In the layout bitmap cleanup routine, the local that holds the bitmap count before this scope's bitmaps are removed is called tempCount. That name hides its purpose and makes the garbage-collection condition hard to read. It should be renamed to say what it holds, with no change in behavior.

The method takes BitmapDictionary.Count into a local before it removes the bitmaps for this scope, which it finds through GetKeysForThisScope. After the removal it reads the process working set. It runs garbage collection only when two things hold: the dictionary shrank, and the working set minus _reclaimableMemory exceeds _memoryTolerance. The comment already explains that the count is taken before removal, but the name tempCount suggests a throwaway value. Someone reading the comparison has to scroll back to see which count it is. A name like countBeforeRemoval makes the "did we remove anything" check read directly.

This is a pure rename of a method-local variable. The declaration and the single comparison are the only uses, so nothing outside the method is affected. The type, the value and the strict greater-than comparison all stay the same. No new test is needed, and existing tests of the collection trigger should pass unchanged.